The UI language detection code uses misleading variable names. The value kept after masking the language ID with 0xff is called "_highbit", but it is really the low byte, the primary language. This makes the switch and the later Chinese script check hard to follow. Rename the variables so they say what they hold, without changing behaviour.

Right now the code reads GetUserDefaultUILanguage into _infoInt. It masks that with 0xff into _highbit and switches on it. Inside the Chinese case it goes back to the full _infoInt to decide between simplified, for a bare 0x04 or 0x0804, and traditional. The comment already says that only the low byte is kept, so "_highbit" says the opposite of what it holds. "_infoInt" says nothing about holding a language ID. Someone reading the zh-CN check could easily mix up which variable is full and which is masked.

I'll rename them to _langID and _primaryLangID. Those names match the Windows terms for the full ID and its primary-language part. I'll also fold the declaration and assignment into one statement. The masking, the switch cases and the 0x4/0x804 comparison stay exactly as they are. The only other work is finding every use of the old names inside this try block, including the Chinese branch, and probably any other case that reads the full ID. No test should change outcome. A check that 0x0409, 0x0C0C, 0x0804 and 0x0404 still map to the same cultures would confirm the rename.